The subitem delete handler uses cryptic one-letter locals, `v` and `r`, for the lock result and the delete result. That makes the lock-then-delete flow hard to follow and review. They should get descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same. The invoice-presence handler in another form has the same problem.

The delete path first awaits `ObtenerLock(TipoLock.SeEditaSubitem, subitem.Carpeta)` through `EjecutarConProgressDialog` and stores the outcome in `v`. Only when that is true does it await `DeleteSubitem(Carpeta, subitem.Id)` into `r`. It then branches on `r.Item1` and shows `r.Item2` in an exclamation MessageBox on failure. The names say nothing about which value is the lock and which is the delete result, and the second one is a tuple whose fields carry no names. So a reader has to trace the calls to know that `Item2` is an error message. I'll rename `v` to `lockeado` and `r` to `resultado`. That keeps to the Spanish vocabulary already used around them (`Carpeta`, `Eliminando subitem...`).

Naming the tuple fields would read better still, but that means touching the return type of `DeleteSubitem`, which is a wider change. I'll leave it for later. Every use has to be updated: the `if` condition, the `Item1` check and the `Item2` in the message box. A leftover use would simply not compile. In the other form I'll likewise rename `ps` to `presenciaFacturas`. No behavioural test is needed. A build, plus a quick manual delete of a subitem with and without the lock, is enough.